The endpoint that fetches accounts by table number puts the caller's `mesaNum` into the backend URL as-is. A value containing '/' or '?' changes the path or query sent to the PDV backend. Each table value should reach the backend as exactly one path segment.

Right now the action reads `PdvBackendUrl`, trims the trailing slash and interpolates `mesaNum` directly after `/api/cuenta/getAllCuentaByMesa/`. A '/' adds path segments, '?' starts a query and '#' starts a fragment. The fix is to run the value through `Uri.EscapeDataString`, which percent-encodes those characters, and to treat a null as an empty string. Escaping is simpler than checking against a list of allowed characters, and it still accepts table names with spaces or other unusual characters.

One gap remains. `EscapeDataString` leaves dots alone, so a segment of "." or ".." would still be collapsed by URI normalization and point at a different path. I reject those two values with `BadRequest()`. The notification proxy uses the same base URL rules, so it still needs a look for a similar pattern.

Tests should check three things. Values containing '/', '?', '#' and spaces must arrive at the backend encoded within one segment. "." and ".." must get a 400 response. Plain numbers must produce the same URL as before.